Every Flash.GetMovie call in the minigame code spells out its asset path as a raw string, such as "flashs/monsters-swf.bytes". Dozens of these literals are spread across files. A single typo or a renamed bundle silently breaks loading. I want each bundle path defined in one place and referred to by name.

In this file, the hero setup loads the "zhujie" movie by passing the literal "flashs/monsters-swf.bytes". The saving effect loads "zhujie_il" from "flashs/sfx_battle-swf.bytes". Literal paths like these show up in the help screens, the monster class, the spells, the settings and result dialogs, and the spell icons. The ui_war bundle is also spelled there. Nothing checks these strings at compile time, so a misspelled path only fails when it runs. Moving a bundle means hunting down every copy.

I'll put named constants on Flash itself, MONSTERS, BATTLE, SPELLS, UI_BLUE, UI_BATTLE and ATTCITY, because every caller already goes through that class. I don't want a separate config class. Each constant has to hold exactly the string it replaces, so loading behaves the same. A quick test should confirm that each constant equals its old path. I also still need to check for any remaining literal paths, for example in showShield and in the files I haven't converted yet.